On the union land war map, once the player's role takes a mine, that mine has to keep following the land's live server pushes. Sync updates should make the mine's HP bar and the score floater change. A mine whose gems have run out should read "已采空" and drop its occupant avatar. A kill push should show the attacker's name with the damage and shrink the HP bar. We need a regression test that covers the whole flow, so players see accurate mine state during a war and future changes don't quietly break it.

The existing LandWarTests already enter the land with ToLand and check the knight panel, but nothing checks what a taken mine does after the occupy request returns. I want one scenario that starts with the occupy click and then drives the server pushes UnionWar.sync and UnionWar.kill. The scenario should assert on what the player sees, plus the sent occupy request and the engine errors. I'm writing a test and not changing game code, because the open question is whether the push handling already behaves. If it doesn't, the failing assertions will point at the handler.

The fake occupy reply puts the role on pos 2 with hp 1000 of hp_max 1000 and union short name 晨星. Clicking mineral11 should send UnionWar.occupy with id 2 and pos 2, and the occupy widget should show 晨星. The sync push sets pos 2 to hp 600 and score 15. I expect the "积分+15" floater from the text prefab clone and a fill of 0.6. In the same sync, pos 1 has gem 0, which is the edge case. I'm asserting that mineral10 shows "已采空" in noneTxt and has no occupy avatar, so I'm assuming pos 1 maps to mineral10 and pos 2 to mineral11. That mapping probably needs checking against the mine setup code.

For the kill push I send hp 450, and the damage should come out as 150 against the synced 600. That tests that the handler diffs against the latest hp and not against hp_max. I search child UILabels for "黑骑士 -150" because the floater's exact path is unclear. The fill should then be 0.45, compared to three decimal places. Every wait uses Play.Until, since pushes arrive asynchronously. The test ends by asserting that Engine.Errors is empty.